Under Mono, the window tests that start the program again in the same process sometimes fail. An X event still owed to a window from an earlier start, already disposed, reaches its control, and the next start's message pumping throws. Each start should behave as in a new process, without breaking because of an earlier start's leftover messages.

Today this test class has its own private Attendre, which loops DoEvents with short sleeps until a deadline. Dispose closes and disposes Maman, then stops Gardien and clears the shared fields straight away, without handling the messages the disposal leaves queued. Under Mono, an X event aimed at the disposed window can then come through in the next start's DoEvents, ask a dead control for its handle, and throw ObjectDisposedException. The other test classes have the same habit with their own hand-written loops.

I am moving the wait into one shared module, FenetresDuProgramme, whose Attendre swallows ObjectDisposedException from DoEvents, since a new process would never see such an event. I am deleting the private copy so this class uses the shared one. I also add Attendre(500) right after Maman.Dispose, so the leftovers are drained here rather than in the next start. Narrowing the catch to that one exception keeps other failures visible. The test to pin down is running the starts back to back in one process without an exception.